The memory list shows the wrong DRAM generation for some modules. The decoding of SMBIOSMemoryType uses the Win32_PhysicalMemory numbering, so older SMBIOS codes land two types off: a module SMBIOS reports as DDR shows as something else. When SMBIOS says unknown and we fall back to WMI's MemoryType, that code needs WMI's own numbering. Both sources should decode correctly, so that a DDR stick reads "DDR" and a WMI-only DDR2 stick reads "DDR2". While here, WMI result collections we enumerate should be released promptly and not left to the finalizer.

Today the memory type comes from SmbiosMemory applied first to SMBIOSMemoryType and then, if that gives an empty string, to MemoryType. The table has entries for 2 through 22: DRAM, Synchronous DRAM, Cache DRAM, EDO, then EDRAM onward. That is Win32_PhysicalMemory's MemoryType enumeration, not SMBIOS. In SMBIOS, 3 is DRAM, 4 is EDRAM, and so on up to 20 for DDR2 FB-DIMM. So every SMBIOS code from 3 to 22 decodes wrongly; an SMBIOS 18 (DDR) currently prints "SGRAM". The two enumerations agree from 24 (DDR3) upward, so newer systems mostly looked right, which is probably why this went unnoticed.

I'll correct SmbiosMemory to the SMBIOS numbering and add a separate decoder for the WMI fallback. WMI has four codes of its own at 2–5 (DRAM, Synchronous DRAM, Cache DRAM, EDO). Its 6–22 are the SMBIOS types shifted up by two, so I map that range to SmbiosMemory(code - 2) rather than keep two parallel tables that can drift apart. Anything outside that range goes to SmbiosMemory unchanged, since the higher codes line up. A null code still falls through to the empty string, and the caller still turns an empty result into "not reported". SMBIOS 2 means unknown and is left out of the table on purpose, so it triggers the fallback. With WMI's own 0 (unknown) and 1 (other), SmbiosMemory has no entry for either, so they come back empty and still read "not reported".

Separately, GetRelated and searcher.Get return ManagementObjectCollection, which is disposable. Both are currently enumerated inline and never disposed, so I'll bind each to a using variable before the foreach. The form's tile fonts are also being recreated on every fill, and old tile controls are cleared without being disposed. That is handled alongside in the form, not in this class.

For tests, the fixture should gain DIMMs that pin both paths. One should have SMBIOS code 18, which must show "DDR". The other should have SMBIOS 2 with WMI MemoryType 21, which must show "DDR2". Those rows push the "Memory totals" header and "Installed RAM" down two positions. The total value count in the status and log lines rises accordingly, so those expectations need updating too.